The countdown-clock template view model checks whether the device is connected in several places, and each check is written differently. Most use a long, hard-to-read comparison of a nullable byte against a bare literal 1. One uses a short comparison against 1. The same cached box info is called `node` in some methods and `boxInfoCache` in others, and there are needless casts and nested parentheses. Please make these checks read the same way everywhere, with the connected state named, and keep behaviour exactly as it is today. The aim is to make the file easier to review and maintain.

Today every handler that pushes a countdown-clock edit to the device fetches the box cache with PublicSet.GetBoxInfoCache for the current device's BoxIP. It then decides whether to send. Only the first handler writes that decision directly, as BoxState == 1. The others copy the state into a local `byte? nullable`, put the literal 1 into `num` or `num2`, and test GetValueOrDefault() equals that number and HasValue. Inside the branch, a device that is not in PreEdition gets the SDK call, and the cache is marked as edited with SetBeenEdited(true). The logic is the same everywhere, but it is hard to see that, and the meaning of 1 is never stated.

I want one short form everywhere: `boxInfoCache?.boxInfo.BoxState == (int)BoxState.Connected`. I need to confirm that the BoxState enumeration the project already uses has Connected equal to 1. If it does not, this silently changes which devices receive edits. The lifted comparison behaves like the long form. If the cache is null, the null-conditional yields null, and a null nullable compared with an int is false. That matches the old HasValue guard. If the state is present, the byte is widened to int and compared with 1, as before. So the SDK call, the PreEdition check and SetBeenEdited stay where they are and are reached under the same conditions.

I am choosing this over keeping the literal and only collapsing the locals. The literal is the main reason a reader has to stop and think. I am also choosing it over adding a helper such as an IsConnected method on the cache. That would reach into another type just to tidy this file, and the inline comparison is already short. Alongside this, I rename the local `node` to `boxInfoCache` in the two clock-size handlers, GetSuitableRect and JudgeWindowRect, so one name means one thing across the file. The uses of that variable inside each method, including the ConKey argument and SetBeenEdited, follow the rename.

The explicit double casts in the Rect constructors go away. ClockLeft, ClockTop, ClockWidth and ClockHeight are ints, and they convert implicitly to double, so the rectangle passed to GetSuitableRect gets the same values. In JudgeWindowRect I only strip the redundant parentheses. The bounds stay exactly as they are. A left value below 0 or above the canvas width is rejected and restored from OldCountDownClock, the same rule holds for top against the height, and a negative width or height is restored the same way. A left value equal to the width still passes, which is what the existing comment says GetSuitableRect relies on.

One edge case I do not touch. The size handlers read boxInfoCache.SysConfig before the null-conditional check. A missing cache throws there now, and it will throw at the same point after the rename, so nothing moves. The `?.` on ConKey inside the branch is redundant but harmless, and I leave it as it is.

A test should pin down the send conditions for each edit path. A connected device that is not in PreEdition gets the SDK call and is marked edited. A connected device in PreEdition is marked edited without a call. A cache whose state is anything other than connected, and a null cache on the paths that reach the check, get neither. For the size handlers, it should assert that ClockLeft and ClockTop after adjustment match the current output for a few rectangles near the canvas edges. For JudgeWindowRect, it should assert the boundary cases: -1 rejected, 0 accepted, a value equal to the width accepted, and a value one past the width rejected.